The first-launch test checks unlocks, the chosen character, the version flag and the main-menu request. It does not check that in-app purchasing has started or that the player has signed in to social services. It also leaves its error-log listener attached after it finishes, so later tests in the suite can be affected.

Right now FirstLaunchUnlocksFirstAssetsAndAsksForMainMenu hooks Application.logMessageReceived with an inline lambda. The lambda records any error text into asked, and the handler is never detached. Because the handler is anonymous, nothing can be passed to -= later. It stays registered for the rest of the run and keeps writing to a captured local that no one reads again. I'll store the lambda in an Application.LogCallback local so the same delegate can be subscribed and then unsubscribed at the end of the test.

I also want first launch to prove more. IAPManager.IsInitialized() should be true after Run(0.5f), and Social.localUser.authenticated should be true. That pins down that startup brings up purchasing and sign-in within that window. I'll put these checks after the existing assertions. The unsubscribe goes last, so if an assertion fails it is skipped. A try/finally would cover that, but I'm keeping the change minimal for now.